The value labels on the member-end stress diagram are formatted differently from the significant-digit rounding used when results are written out. Larger values, for example, can appear in exponent form. The labels should show the same four-significant-digit rounded numbers, in the same plain style, as the rest of the post-processing.

Bars3EPVRPos3 labels each end value with Format(Vend(ie, j), "G4"). With "G4", any value whose exponent reaches four digits switches to scientific notation, so 12345.6 becomes "1.235E+04". Format also follows the current culture. The rounding routine in Bars3EPVRPost works differently: it formats with "G" & nd under InvariantCulture, reads the result back with Val, and prints it with Str. That returns the value to plain decimal form, and the two outputs disagree. I want one rounding rule, so I am pulling that expression into a public shared function on Bars3EPVRPost. The file-writing loop will call it, and the diagram will call it with nd = 4 and pass the result through Str.

Str puts a leading space before non-negative numbers, so the label needs LTrim. Negative values come through unchanged. Extremely large or small magnitudes could still come out in exponent form from Str, but values of ordinary size will print plainly. A test should pin the helper down, for example 12345.6 to 4 digits giving 12350, and negative values keeping their sign.